When a player opens the pause screen, goes into player settings, and presses Ready, the game returns to the gameplay screen but stays paused. Time does not run, the ambience stays silent, and the player cannot move. Ready from that path should resume play the same way the pause screen's own resume does, and Menu should still pause afterwards.

In the co-op screen's ready handling, once the screen closes and `gameStarted` is true, the code only calls `_gameUI.OpenScreen(GameScreenType.Gameplay)`. Nothing clears the paused state that the pause screen set. The gameplay screen appears, but `Time.timeScale` is probably still frozen and the ambient sound was never resumed. I plan to follow the pause screen's resume: call `SoundManager.I.OnUnpause()` and `GameManager.I.Unpause()` right after opening gameplay. I'll guard the sound call with `GameManager.I.paused` so a co-op screen reached while the game is running doesn't restart audio twice. I'm not rewriting the screen's navigation to hop back through the pause screen, because that would show an extra screen for a single frame.

The test should drive the real path. It plays, presses Menu, waits for the pause screen, opens player settings, and presses UIButtonRight to ready. Then it checks that the gameplay screen is back, that `Time.timeScale` is 1, and that the main ambient output is playing. It holds Move for some ticks and asserts the player covered more than half a unit. Last, it presses Menu again to confirm pausing still works.